The ZPL print settings have no test guarding when the printer is put into cutter mode. A label with a full cut chosen must switch to cutting and not to peel-off, and a label with no cut chosen must never enable the cutter. That keeps rolls from being cut unexpectedly.

HCreatePrintSetting on PrintDriver_ZPL builds the media-handling part of the job from printSettingConfig, and CutType decides which ^MM mode is emitted. Since no driver code is changing, the driver probably already does the right thing. Nothing pins it down, though, so a later edit to the cut or peel logic could quietly start sending ^MMC for every label, or pick ^MMP when a cut is requested. I want a test that fixes this behaviour in place.

The test builds the config with the existing Label() helper and sets CutType to 3, the value for a full cut. The output must contain ^MMC and must not contain ^MMP. It then sets CutType to 0 on the same config and asserts ^MMC is absent. I reuse the Zpl() helper so the check runs on the rendered text. I leave out other CutType values because I have not confirmed what they mean.